In the data-access classes under the CreatePinYinMa.DAL namespace, every local connection object is named endedConn. That covers the SQL Server helper, and it also covers the Oracle and OLE DB helpers. The name suggests the connection is already closed or finished, yet the code opens it and runs commands on it straight away. Readers have to stop and check whether the object is live, and that slows review of code that is already fiddly because of nested readers and separate update connections. The connection variables should carry a plain, accurate name in every helper. Behaviour stays exactly the same.

Each method in this SQL Server helper creates a SqlConnection from PublicMethod.ConnStr inside a using block and calls it endedConn. SqlQueryDataTable, SqlQueryOneValue, the method that fills pinyin and wubi codes, and both SqlQueryNon overloads all do this. They then call Open on it and build a SqlCommand, either through CreateCommand or by passing the connection to the SqlCommand constructor. Nothing about the object is "ended" at the point of use. It is opened immediately and disposed only when the using block exits. The name is simply misleading, and it is worse in the pinyin method, where a reader is held open on this connection while updates go through new connections. There, "ended" makes it harder to follow which connection is still active.

I am going with a straight rename to conn, the usual short name for an ADO.NET connection. The alternative would be to restructure the helpers, for example by sharing one open-and-create-command routine. That would change more than the problem calls for and could disturb the per-method timeouts. Those are the 15000-second timeout on the DataTable query, the default on the scalar query, and 180 seconds on the non-query overloads. So every Open, CreateCommand and command-constructor call stays as it is, with only the identifier changed. The using blocks, comments and parameter handling stay the same. In SqlQueryNon, the private overload that takes a SqlParameter array still calls AddRange on the same command.

The same naming appears in the Oracle helper (OraQueryDataTable, OraQueryOneValue, the pinyin method, and both OraQueryNon overloads). It also appears in the OLE DB helper (GetTableNameList, SqlQueryOneValue, GetColumnNameList and its pinyin method), so those need the identical rename for consistency. In GetTableNameList the connection is not in a using block. The State checks, Close and Dispose in the finally block all refer to the variable and must all be renamed together, or the file will not compile. I should also search each file for any leftover endedConn, especially inside the long pinyin loops. I expect the update paths there use their own connection variables, but that still needs a look.

This is a pure rename, so the compiler is the main check: any missed reference fails the build. No behaviour should change. A test, if one exists, would only confirm that the helpers still open a connection, run their command and return the same DataTable or scalar value as before.